The game's reward features (daily sign-in, daily video tasks, the free trial of a higher plane after losses, and the key container with its luck draw) have no automated tests. Today only the guide flow is covered. These features hand out currency, keys and planes based on saved state and dates, so a regression could pay twice, never advance the sign-in day, or never offer the trial plane, and nobody would notice. I want end-to-end tests that boot a returning player with chosen saved values, drive the real dialogs, and check both what is shown and what gets saved.

The test file already has a guide test class. Those tests use a `GameRun` harness: it boots the game with preset save keys through `GameRun.ReturningPlayer`, sends scripted commands (`call`, `wait`, `show`) through `Do`, and reads persisted values back with `Saved`. Nothing in the file exercises the reward systems. No other file has to change, so I rely on the harness already supporting everything I need: invoking button handlers on named objects, opening a dialog through `UIMgr.ShowDlg`, and dumping an object tree. I will put the new tests in their own class next to the guide tests.

Sign-in depends on the date, so I seed `Key_MergePlaneSuper_SignInTime` with a timestamp formatted with the invariant culture. That way the game parses it the same way whatever the machine locale. If the last sign-in was yesterday and the record says day one was claimed ("s1,True"), booting should move the record to "s2,False". Claiming through TaskOptions and then SignInDlg should then save a jewel count of "s10", which probably assumes the returning player starts with no jewels. The other half of the case matters just as much: with a timestamp of now, the same record must stay "s1,True". I use two separate boots so the states cannot leak into each other. A run close to midnight could make "now" and "yesterday" ambiguous, but that window is small enough to accept.

For day tasks, I watch the speed-up video from AddSpeedDlg, open the task panel, and expect the first day task's counter to read "1 / 1". The important edge is the claim button: I press it twice on the same item and require the saved jewels to be "s5". A second press must not pay again.

The trial plane is driven by `Key_MergePlaneSuper_DefeateCount`. With two defeats and both the max unlocked level and the current level at 8, the skin gallery should show plane level "11" with the video button. Taking the free trial should save the current level as "i11" and set `Key_MergePlaneSuper_TryPlaneStatue` to "i1". I don't stop at the saved values. Starting a battle must spawn `PlaneModel_11(Clone)` under Player, because the lent plane has to actually appear in the fight. The name promises "for one battle", but this test checks only the lending side. Restoring the plane after the battle probably deserves its own test later.

For keys, a saved `Key_MergePlaneSuper_BoxKeyNumber` of "s2" should light `keyGoArray_1` but not `keyGoArray_2`, which suggests zero-based slots. Opening the container tip should show `keyImages_1`. In a separate boot with one key, I open LuckDrawDlg directly, take the video key reward, and expect the saved count to be "s3". Exiting must bring MainWindow back. The test name speaks of three keys, and what I actually pin is the stored total after the reward, not the increment. That is worth keeping in mind if the rule turns out to be "add two" rather than "fill to three".

Overall, each test except the sign-in one pins both the persisted string, including its type prefix, and a visible UI fact. Checking only one of them would let a dialog drift away from the save data without any test failing.